The shared static helper class that our forms use for tree loading, node icons, group/estimate/actual/variance column checks and duration/work display strings has a name that says nothing about what it does. Anyone reading the workspaces view or the grid code has to open the class to find out what the calls do. Please rename it to a clear name that marks it as a set of UI utilities, and update every caller, including its nested tree-view enum. Behaviour must not change. The rename is only for readability and easier maintenance.

This view keeps three tree views, treeProjects, treeTemplates and treePeople. Its treeViewToEnum helper maps each one to a value of the TelroFen.TreeViews enum: Workspace, Template, People, or Unknown as the fallback. That value goes to TelroFen.SetImageToItem whenever a node is added, checked or refreshed after a dialog returns OK. The loaders are also routed through the same class: loadProjects, loadWorkspaceTemplates and loadPeople call LoadTreeWithWorkspaces, LoadTreeWithTemplates and LoadTreeWithPeople. The people refresh calls ClearTreeNodes between BeginUpdate and EndUpdate. All of this works. The problem is only that the class name is unclear and tells a reader nothing.

I'm renaming the class in BelteVel from TelroFen to UIUtilities, which fits its contents. It mixes tree helpers, column-kind tests such as IsGroup, IsEstimate, IsActual and IsVariance, and display builders such as BuildDurationDisplayString and BuildWorkDisplayString. The file holding the class moves with it. The class also calls itself by its own name in places, for example where IsGroup falls through to IsGroupCosting. Those self-references have to change too, or the class won't compile.

I considered a cheaper option: a using alias per file, or a thin TelroFen class that forwards to the new one. An alias leaves the old name in every caller, which defeats the point. A forwarding class would have to repeat every static member and the nested TreeViews enum, and two names for one thing is worse than one unclear name. A plain rename with every call site updated is mechanical and leaves nothing behind.

The nested enum needs the most care. TreeViews is declared inside the class, so each place that uses TelroFen.TreeViews as a type must change as well as each place that uses it as a value. That includes treeViewToEnum's return type and the local variables in the add-leaf, add-folder, after-check and dialog-result paths. The calls that pass TreeViews.People, Template or Workspace directly, such as the ones after creating a people folder, creating a template, import/export and unsharing, change the same way. The calls to MeldaNo.Logger, Domain and MinoNor.Domain are not part of this rename and stay untouched.

Outside this view, the same rename reaches the IntelliGantt main form's LoadChildren call for templates and the resource-pool and member-pool forms in BelteVel.Forms, including GetAllTreeNodes. It also covers the field-switch and column-chooser grids that sort rows by group, estimate, actual and variance, and the task grid in WelsaVio.Grid.Task that formats the D, DE, DA, DR, W, WE, WA, WR and MyW columns. The project file probably needs its compile entry updated for the moved source file. I still need to search for any string or reflection use of the old name, and for designer or resource files that mention it. I also need to confirm that no other type called UIUtilities is already visible in namespaces that import BelteVel, since that would make references ambiguous.

No runtime behaviour should move, so the main check is that the solution builds and a whole-solution search for the old identifier finds nothing. Beyond that, a test should pin down that treeViewToEnum still returns Workspace, Template, People and Unknown for the three trees and for any other tree. It should also check that the column-kind predicates give the same answers for keys such as CR, CRA, CRE and CRV, and that the duration and work display strings are unchanged for the same TimeTable input.